When the processor executable is launched by itself, with no main application driving it, it should not fail silently or crash. Instead it should record what went wrong in the error log and shut down on its own with a normal exit code. This matters because a stray or manual launch should leave evidence of the problem for diagnosis rather than an unexplained failure.

In the processor's main routine, the work runs inside a try that ends by setting `_ipcData.Finished = true`, followed by a finally that arms the close timer so the process shuts itself down shortly afterwards. There is no catch. When the process is started without a parent, the IPC setup or the first access to `_ipcData` probably throws. That exception escapes, so nothing reaches the error log, and the exit code is probably non-zero. I will add a catch that passes the exception to `ErrorLog.Instance.Add(new ErrorLogItem(ee))`. The finally stays in place, so the close timer is still armed and the process still ends by itself. This is simpler than checking for a missing parent up front, and it also covers any other unexpected failure.

For the tests, comparing the log's length before and after a run is fragile. The setup currently only appends an empty string, so the log keeps growing across tests. I will have setup delete the log, which makes its existence the signal. The failed-file test then asserts that the log exists. A new test starts the assembly of `frmMain` as a process, waits for it to exit, and asserts exit code 0 and an existing log. I still need to check that ErrorLog writes the file before the process exits.